The boss code has local variables whose names describe something other than what they hold. In the armour setup loop, a value called an "index" is fixed at zero and never advances, yet it is passed to every armour piece. In the negative-space calculation, a value called "four times" something is actually 1.2 times the initial radius, which is exactly what the comment above it says. Anyone reading or tuning the boss's movement gets misled. The names should say what each value means, with no change to how the boss behaves.

Right now the constructor sets `armourIndex` to 0 and passes it as the second argument to every `BossArmour` it builds inside the `TOTAL_ARMOUR_PIECES` loop. Nothing ever increments it, so calling it an index suggests a per-piece counter that does not exist. The first argument is already the spacing along the ring: `INITIAL_ARMOUR_OFFSET` plus `90` and `MAX_ARMOUR_GAP` times `(i - 1)`. The second is probably a starting distance or offset. I'll call it `initialDistance`, though I still want to check the constructor's parameter to confirm that reading. Further down, `fourTimesPCDistance` equals `initialRadius * 1.2f`, and the comment already calls this the box side. Renaming it `boxSide` makes the four `BoundingBox` branches read directly as the quadrant away from the current corner.

I'm choosing pure renames over anything structural. I could drop the zero variable and pass a literal, or fold the four `currentTargetIndex` branches into a sign table. Either would change more than the naming needs, and the branch order has to keep matching the targets set in the static constructor. Keeping the code shape identical keeps the risk near zero. For the same reason I'm not changing any other behaviour in these paths, including what happens when `currentTargetIndex` falls outside 0 to 3.

The same cleanup is happening in neighbouring boss, enemy, HUD and content-loading code, where placeholder names such as `a`/`b`, `derp`, `abc` and `useThis` get meaningful ones. These are all locals or parameters, so callers need no updates. A test only has to pin down that nothing changes. For each `currentTargetIndex` from 0 to 3, `negativeSpace` should keep the same corners for a given `location` and `initialRadius`. Every armour piece should still be built with the same two constructor arguments.